The DTM state enumeration lacks the state names that the container and its views use (no instance, offline, connected, online and others), and it has no states for the project node or for a DTM showing its own dialog. Code and tests cannot name these states today.

Right now the enumeration ends at PreInitialization. The doc comment says it sits last only to keep the earlier numeric values fixed. The state machine and the DTM proxy want vocabulary like ComInstance, NoInstance, Offline, Connected and Online. They also need two states the FDT chart has no slot for: ReadWrite, where the project node's machine stays, and DtmStateDialogue.

Most of those names are the same states as existing members, so I make them aliases rather than new values. Offline, ConfiguredOffline and ConfiguredOnlineOffline become Configured, Connected becomes CommunicationSet, and FatalError becomes Zombie. The two truly new states go after PreInitialization, so nothing already stored shifts. One catch is that aliases share values, so a switch cannot list two aliases of one state, and ToString on such a value may return either name. Display code should probably be checked for that. A test should walk the chart: ComInstance, CreateInstance, NoInstance, Load and Environment, Offline, SetCommunication, Connected, release back to Offline, then Release.